Some helper types in App2 have names that say nothing, such as InstanceHolder03, DefaultHolder172 and DualHolder06. From a call site you cannot tell what they return, so the sponsor editor and similar views are hard to read and maintain. Each helper should have a name that says what it reads or produces, and behaviour should stay the same.

In the sponsor view, the code that fills DateTextBox gets the sponsor's date from global::App2.InstanceHolder03.GetDate(this.Sponsor). It then formats that date with a format string and a culture, both taken from StringTable. The GetDate name hints at what the call does, but InstanceHolder03 tells a reader nothing. This is one case of a wider problem: the same kind of opaque names turn up in the player status label, the dynamic JSON helpers and SignedByteMath. I am renaming the type to SponsorDateReader. It keeps the GetDate method, so the call site only changes its type name and the formatting code stays as it is.

The rename has to happen everywhere at once. Every other reference to InstanceHolder03 still needs a look and an update. A project-wide build is the real check that none are left. Formatting is untouched, so a test only needs to pin down that DateTextBox still shows the same text for a given sponsor.